The thread-marshalling helpers in the Callback namespace have misleading names. The ToolStrip text box and label setters call their item parameter "button". Boolean and integer setters call their value "text". The TrackBar updater calls its trackbar "label". Several private delegate types are called simply Delegate, DelegateCenter or DelegateVisible, which say nothing about what they wrap. The progress-bar image helper also runs integer widths through needless numeric conversions. I want every name to say what it holds, and nothing about how the helpers behave should change.

Each helper follows the same pattern. It checks InvokeRequired on a control. If the call is on the wrong thread, it re-invokes itself through a private delegate type, passing an object array of its own arguments. Otherwise it sets a property directly. The logic is sound, but the names were plainly copied from one block to the next and never adjusted. The ToolStripTextBox Text and BackColor setters take a parameter named button. So do the ToolStripLabel Text and Append setters. The Label Visible setter passes a bool named text, and the Trackbar Update method takes a TrackBar named label and an int named text. Anyone reading these has to look at the type to know what the variable really is.

The delegate names are worse. In Picturebox, Progressbar and Trackbar, a nested type called Delegate shadows System.Delegate inside that class. That is legal but confusing. Elsewhere, DelegateCenter and DelegateVisible break the convention the file already mostly follows, such as TextDelegate, BackColorDelegate, VisibleDelegate and AppendDelegate, where the wrapped method name comes first and Delegate is the suffix. I'll apply that convention everywhere: TextCenterDelegate, ImageDelegate, ValueDelegate, VisibleDelegate and UpdateDelegate. For parameters, I'll name them after the kind of control (textBox, label, trackbar) and call the payload value when it is not a string of text.

I considered going further and collapsing these near-identical delegates into Action<...> or one generic invoker. That would change the structure, not just the names, and would be a larger review. The goal here is readability with zero behavioural risk, so I'm keeping each delegate type and each method signature shape as it is. The parameter types and order stay the same, and so does the order of elements in each object array passed to Invoke. That matters because Invoke binds the array positionally to the delegate's parameters.

In ProgressBarImage, button.Width and button.Height are ints. Convert.ToInt32 on an int returns it unchanged, and assigning an int to a double is an implicit widening that gives the same value as Convert.ToDouble. Dropping the calls therefore cannot change maximumwidth, buttonwidth or buttonheight. The existing edge cases stay exactly as they were. A button narrower than 2 or shorter than 4 still yields negative sizes, and the comment about freespace above 1 making freewidth negative still holds. I'm not touching that arithmetic.

Nothing else in this file needs to change. Positional callers are unaffected, because renaming a parameter does not change the signature the compiler resolves against. The one thing that could break is a caller elsewhere in the project that uses named arguments, such as button: or text:, against these methods. I still need to search for that before finishing. Renaming a private nested delegate type cannot affect anything outside its class.

Since behaviour is meant to be identical, a test should pin down the things that would reveal a mistake in the renames. Call each helper from a worker thread and confirm the marshaled path sets the property: Text and BackColor on a ToolStripTextBox, Text and Append on a ToolStripLabel, Visible on a Label, and Value on a TrackBar. Append should still prepend the new value followed by a CR LF. For ProgressBarImage, a fixed button size and freespace should produce the same bitmap dimensions as before, which confirms the dropped conversions are value-preserving.